The mobile UI test harness cannot easily check formatted money amounts, because French currency formatting inserts narrow or non-breaking spaces, so a plain expected string like "114,98 $" fails to match. It also has no public way to collect the text boxes inside a panel. New invoice and purchase tests need both, in order to fill line items and assert totals and taxes readably.

The harness already offers Get<T> to find a named control, Press, Tap, and a Text helper that joins every TextBlock and button caption in a panel. Money amounts are shown in TextBlocks, and the culture's currency format probably uses U+00A0 or U+202F as the separator before the "$" and between groups. A test writing "5,00 $" with an ordinary space would then never match. I'd rather normalize those two characters to plain spaces in one helper on MainView that reads a named TextBlock's text, treating null as empty, than have every test embed invisible characters or change the app's formatting. The helper is for asserts only, so the displayed text stays untouched.

Line editors are built dynamically, so tests can't look up their TextBoxes by name. GetLogicalDescendantsAndSelf already walks the logical tree but is private. A small public wrapper that filters it by type and returns a List lets tests index the boxes, including from the end with boxes[^3] to reach the last line. The new tests should confirm the GST, QST and total strings and that the filled lines are saved.